When the window's View script statement produces a genddl line, it carries both a directory and a file that is already a full path. If that path uses forward slashes, as temp paths do on non-Windows systems, the directory gets glued in front of it and the DDL lands at a bogus location. A full file path should be used as given, whichever separator it uses.

Today `GetActualFileName` in `ddl_options` keeps `fname` unchanged only when it contains a backslash or when `fdir` is empty. Otherwise it builds `fdir & "\" & fname`. A name like a Unix temp path has no backslash, so with `dir=` also set it turns into the directory, a backslash, then the whole path again, which is not a usable file name. The admin test never caught this because its genddl line only passed `file=`, so `fdir` was empty and the first branch always ran.

I could switch to a rooted-path check or `Path.Combine`. But the current rule deliberately treats any name containing a backslash as already complete, and that includes relative sub-paths. Changing that would quietly alter how existing scripts resolve. So I keep the rule and just count "/" as a separator too. The join itself still uses a backslash, so on non-Windows systems a plain relative name with a dir probably still needs a look, but that is separate from this fix. The empty-`fdir` case is unchanged.

For the test, I add `dir=` set to `IO.Path.GetTempPath()` next to the existing full-path `file=`. That mirrors what the window emits. The existing content assertions on `file` then confirm the output went to the given path and not to a directory-prefixed one.